Virtue-item tuning is scattered as bare numbers through the virtue item script. The amount a catch is worth depends on the transmigration count and on whether it is a normal, bonus ("very good") or fever item. The final rank is written as a literal 6. Several of these numbers are repeated, and one check must stay in step with the values assigned elsewhere. This makes balancing changes error-prone. The values should live in one named place, shared with the other managers that test for the final rank. Gameplay must not change at all.

Right now the virtue item picks its worth with switches on `UserData.TransmigrationCount`. Each switch has cases 0, 1, 2 and a default. Normal items get 1, 1, 2, 2. Fever items get 1, 2, 2, 3. The bonus value appears in three separate switches, including `veryGoodVirtueValue`, and gets 2, 3, 4, 5. The final rank is tested as `UserData.NowRank == 6` in several places. These cover the last-stage sprite, the hotoke effect and sound, the sprite choice in the effect display, the rule that each catch is worth 1 and spawns a replacement until the quota is met, and the charge-button guard that excludes ranks 6 and 0.

The real hazard is coupling, not readability. Near the end, a check decides `isAdd` by comparing `addVirtueValue` against the normal per-tier values, 1, 1, 2, 2. That comparison only works while it matches the numbers assigned in the normal-item switch. If a designer retunes the normal value in one spot and misses the other, `isAdd` silently goes wrong. The bonus numbers are copied three times, so they can drift in the same way. The literal 6 also means nothing to a reader unless they know it is the last rank.

My plan is to swap each number for a named constant in `LevelDesignConst`. There are normal, bonus and fever families, each with one entry per tier: first, second, third, and fourth-and-over. I will use `RankManager.RANK_MAX` wherever the code means the last rank. The `isAdd` comparison will then point at the same normal constants as the assignments, so the two cannot diverge. Some tiers share a value today, such as normal first and second both being 1, or fever second and third both being 2. I still want a separate constant per tier so each can be tuned on its own.

The code also suggests a second option. The three identical bonus switches could become one helper that returns the value for a transmigration count. That would be tidier, but it changes structure as well as naming. The other managers are getting the same literal-for-constant treatment, so I will keep this change mechanical and strictly behaviour-preserving. Collapsing the switches can come later. I will leave `NowRank != 0` alone, and also the `addVirtueValue = 1` for the final rank, since those numbers are not part of the per-tier tables.

There are two edge cases to watch. First, `addVirtueValue` is a float and `isAdd` uses exact equality. The constants must therefore carry exactly the values assigned before, and the comparison must use the same constant as the assignment. Integer-valued floats compare fine either way. Second, `RANK_MAX` has to equal the current final rank. Otherwise the sprite, the effect and the charge-button rule would shift. I will also confirm that `TrainingManager` and `SculptureManager` use the same constant for their "悟" label, and that `TrainingManager` uses it for its single-item logic, so every final-rank check agrees. `LevelDesignConst` and `RankManager` then need these members defined.

A test should cover transmigration counts 0, 1, 2 and 3 or more. For each, it should confirm that normal, fever and bonus values match the old numbers. It should confirm that `isAdd` is true for a normal item and false for a bonus-valued one. It should also confirm that at the final rank a catch is worth 1, shows the hotoke sprite, and never enables the charge button, and that the button is still offered at ranks in between.